Three things misbehave in the main application today. Web windows that are not chord-sheet download sites, such as 楽器.me and help, still offer the "top page" and "get chord sheet" toolbar buttons, and pressing them can break the program. Cancelling MIDI file creation should return the main window to its pre-creation state and let the next creation write its file. The keyboard-image marks on the options page land in the wrong place because each white key is one pixel wider than the code assumes. All three need fixing, with tests that keep them fixed.

I start with the web windows. The ChordSheetDownloadSite setter on the web browser form only stores m_ChordSheetDownloadSite. Nothing ties the toolbar to it, so a window opened on 楽器.me or the help pages keeps m_TopPageToolStripButtonInToolStrip and m_ToolStripButtonGetChordSheetInToolStrip live even though no site object exists to serve them. I could add null checks inside each click handler. I prefer to set both buttons' Enabled to (value != null) in the setter, because that also tells the user the action isn't available. The J-Total Music window gets a real site, so its buttons stay enabled. I still need to check that non-site windows actually pass through the setter with null, or that the buttons start out disabled, because otherwise they keep their initial state.

For the test, I open both windows from the main toolbar and click every ToolStripButton on the first one, expecting no dialog to appear. Mono's PerformClick ignores Enabled, so I filter to enabled buttons myself, since that matches what a user can press. Then I assert that the J-Total Music window's get-chord-sheet button is still enabled, so the fix can't be passed by disabling everything.

The keyboard image is a plain arithmetic bug. The class builds the image as 14 × (white key width + 1) + 1 pixels wide, for example 71 for H16W4, because each white key is followed by a one-pixel line. The mark drawing multiplies the key index by m_nWhiteKeyWidth, so each key to the right drifts one more pixel left. By the upper octave the marks sit on the wrong keys. I'll introduce a pitch of m_nWhiteKeyWidth + 1 and use it for both the white-key and black-key rectangles. The class comment will state the width formula so the relationship is written down.

The keyboard test drives the options form through its private PictureBoxKeyBoardBitmap_Click for all six sizes, H16/H24 by W4/W5/W6. It checks that the C7sus4 preview has the stated size: 71, 85 or 99 wide and 16 or 24 high. It then samples pixels where the marks must be. The root C is near x = 1 just above the bottom edge, the sus4 F starts at 3 × pitch + 1, and the B♭ black key sits at 6 × pitch slightly above five-eighths of the height. Pitch comes from (width − 1) / 14. I compare against the image object's MarkColorOfRootNote, MarkColorOfSus4Note and MarkColorOfSeventhNote, so the test doesn't hard-code colours. The F and B♭ samples are the ones that fail with the old offset. The C sample alone wouldn't catch it.

For MIDI cancellation I need to look at how the creation and cancel menu items and the status label are reset when the work is aborted. I suspect some state is left half-set, so the next run is blocked or skipped. That fix lives elsewhere. My test pins down the behaviour, not the mechanism.

The cancellation test makes a body long enough that cancel reliably lands mid-creation: 3000 lines of notes. It clicks create, clicks cancel, and waits until create is enabled again. Then it asserts that the status message is empty, the cancel item is disabled, and no file exists. Next it switches to a one-note body, because a long SMF takes minutes to list in Mono's ListView. It runs creation again to the end and asserts the file is written.